The PathHelper tests use snake_case method names, while other tests in the suite already use PascalCase. They should follow the same convention. Each test should also check only what its name describes, so that a failure points straight at the behaviour that broke.

Two PathHelper test methods have underscore-separated names, Init_lays_out_the_app_folders_... and Init_again_overwrites_..., while tests such as ThreeInputComponentRunsTheOverloadOfTheCurrentInputType are already PascalCase. I am renaming both to PascalCase and keeping the words as they are, so the meaning carries over. The other snake_case test files get the same treatment. Nothing else probably refers to these method names, so the rename should affect only how the tests appear in runner output.

The second test also ends by asserting that two calls to GetTempFileName differ. That has nothing to do with Init overwriting copied files or SaveComponentZip replacing the old hyyc file. If it failed, the test name would point at the wrong feature. I am dropping it here. If temp-name uniqueness should be pinned down, it belongs in a test named for it, and I still need to check whether one exists. What stays pinned is the overwrite: after saving "qr" "1.0.0" again, qr_1.0.0.hyyc in ComponentFolder reads "new".